When a TransactionStarted handler throws while a user transaction is being created, the exception reaches the caller, but the half-started transaction stays in UserTransactionManager.Transactions. No caller ever holds it, so nobody can dispose it, and it corrupts the transaction stack. A failed start should leave Transactions exactly as it was before.

Right now CreateTransaction builds the UserTransaction and adds it to UserTransactionManager.Transactions. Only after that does it call FireTransactionHasStartedEvents, so handlers already see the new entry. That ordering is intentional and I want to keep it. The trouble is that an exception from a handler propagates straight out. The caller never gets the transaction back to dispose, yet it stays in the list, and every later nesting check or out-of-order dispose check is probably confused by it. Moving the add after the events would change what handlers observe. Instead I'll wrap the event firing in a try/catch that removes the transaction and rethrows with a bare throw, so the original exception and stack trace survive. I'll update the comment to say this.

Edge case: this must work when an outer transaction is already open. Removing by reference takes out only the failed one. The test opens an outer transaction and subscribes a handler that throws. It asserts that creating an inner transaction throws and that exactly one transaction remains. Disposing the outer one should then leave the list empty. The handler has to be unsubscribed in a finally block so it can't leak into other tests.